Several value conversions do not round-trip. An empty int, byte or double array stored as text reads back as one element instead of none. A pointer above 32 bits cannot be read back from text. Linear values with an odd mantissa and short byte input need pinned behaviour. Stored settings and device readings should come back exactly as written, and tests should lock this in.

For arrays, the double[] conversion to TextObject writes an empty string for an empty array. The int[], byte[] and double[] readers split on '|' with a plain Split, which turns "" into one empty entry, so the result has one element. Splitting with RemoveEmptyEntries makes "" read back as an empty array and leaves non-empty lists unchanged. The doc comment on the double[] writer has to match. For IntPtr, the reader parses with UInt32.Parse, so any value above uint.MaxValue fails. IntPtr.ToString writes a signed 64-bit value, so Int64.Parse is the matching reader and also handles negative values. Keeping the 32-bit parse with a range check would not fix this.

For Linear.ToFloat, I assert that 0xF8C1 gives 96.5 (mantissa 0xC1 times 2^-1), so an odd mantissa is not rounded or masked. A 1-byte input still gives 0.0. The old 3-byte case probably changes meaning, so that Linear code still needs a look. The tests cover empty arrays of all three types and a pointer of 0x123456789 coming back whole.